The launcher window's constructor is confusing to read. Its release-client parameter is named as if it were a collection of releases, not the client that fetches them. The hero-banner setup also keeps a local variable that is used only once. Please tidy both so the code says what it means. Nothing should change for users: the same client is used, and the banner and fallback show exactly as they do now.

The internal constructor of `LauncherWindow` takes a `ReleaseClient` under the parameter name `releases` and stores it in `client`. A reader can easily take `releases` for a list of release entries, so I'll give it a name that matches its type. The public constructor chains in with `this(path,preview,new ReleaseClient())`, which passes arguments by position, so it is unaffected. Any caller that passes this argument by name, most likely a test injecting a fake client next to a `ReleaseCheckSchedule`, would break, so I still need to search for uses of `releases:`. The `checks ?? new ReleaseCheckSchedule()` fallback stays as it is.

In the banner block, `host` holds `Find<Border>("HeroBanner")` and is used only to set `Visibility`. I'll inline that lookup at the point where it is used. The one subtle effect is ordering: the border is now looked up after `HeroPhoto.Source` is assigned, not before. If `Find` throws on a missing name, the failure would happen one step later, but with valid XAML the result is the same. I'm also shortening a fully qualified `ProgressBar` name in another file. A test should confirm that an injected client is the one the window uses. When the banner resource exists, it should also confirm that `HeroBanner` is visible and `HeroFallback` is collapsed.